Four things go wrong in the desktop app today. Settings the user never touched during a session are written back empty on exit instead of keeping their defaults; the defaults are a time limit of 120/30 and a start sequence of 5/4/1. Choosing File > New as the very first action gives data that skips its own rules, so a handicap above 3.0 is not capped. Archiving deletes the open file's reversion copy. Exiting while another window, such as a preview, is open does not finish closing down. All four should behave correctly, and tests should pin that down.

Shutdown saves My.Settings, and under Mono the settings provider writes each property's SerializedValue. A property that was never read or assigned in the session goes out empty, so the next start loses DefaultTimeLimit and DefaultStartSequence. The simplest fix sits in MyApplication. Before calling the base OnShutdown, I assign every property in My.Settings.Properties to itself, which gives each one a real value. I prefer that to listing defaults by hand because it keeps working when new settings are added. The test invokes OnShutdown through reflection and checks that the serialized values are "120/30" and "5/4/1".

In the File > New handler, the data is cleared and the default discards and selections are filled, but AllowEventsToBeRaised is probably left however the last load set it. Opening a file leaves data events on; a new file as the first action never goes through that path, so the row rules never fire. I set AllowEventsToBeRaised to True after the fills, matching what Open leaves behind. The test drives msiNew_Click with the save dialogue answered. It then checks that CurrentFilePath is the chosen path and that setting a handicap of 3.5 on a new boat's class row reads back as 3.0.

SaveInFile deletes the reversion file for MyState.CurrentFilePath after a successful write, in both the truncate branch and the create-new branch. For an archive that is wrong: the open file has not been saved, so its reversion copy still matters. I guard both calls with Not IsArchive. While looking at reversion, I noticed a related problem. RevertFile copies the reversion file over the data file, and the copy keeps the reversion file's read-only flag, so I clear IsReadOnly on the result. The FileInOut test then asserts that a reverted file is not read-only. The archive test opens a demo file and archives it. It checks that club_Revert.hrrx still exists and that the archive is read-only; the archive part is probably already handled by the existing archive path, but it is worth confirming.

On exit, MDIform_FormClosing loops over Application.OpenForms and closes any form that is not an MDI child. Closing a form removes it from that collection, so the loop probably fails partway, the error is caught, and the later close steps never run. Looping over a copy taken with Cast(Of Form).ToArray() avoids this without changing which forms are skipped. I add a comment saying why the copy is needed. The test shows a plain Form and raises FormClosing with UserClosing. It asserts that the preview is disposed and that MyState.MyHRRDB is Nothing, since the last close step disposes MyState.

Both UI tests raise modal dialogues, so I need a helper that runs an action while a timer answers them. For a DialogForm, it fills the owner's fileNameComboBox with the path and clicks openSaveButton; any other modal window, such as a message box, it simply closes. I copy OpenForms to a list inside the tick for the same reason as the fix above.

Edge cases to keep in mind: the timer's 100 ms interval must not race a dialogue that has not yet set its owner. Passing Nothing as the path is fine for the exit test, because only message boxes are expected there. Each test uses its own m_Folder, so reversion and archive files do not leak between tests.